Designer-generated menu code refers to the shared right-menu controls (toggle items, selection items, sub items, group separators) by several different namespace paths, such as SolriFen, SolriFen.MenuComponents.Menus, RMenu and Components. These controls should have one consistent, correct namespace so that the menus build and stay maintainable.

In this menu's InitializeComponent, cwModeTO is created as SolriFen.ToggleRMenuItem and cwRelatedGroupSeparator as SolriFen.GroupSeparator. Other menus create the same controls under SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.RMenu or SolriFen.MenuComponents.Components. The toggle, selection, sub-item and group-separator controls are being settled under SolriFen.MenuComponents, so each of these references has to point there. Adding using directives or aliases would cover the mismatch, but designer files write fully qualified names and rewrite them on regeneration. The fix is to use the real namespace everywhere.

NumericRMenuItem is not part of this consolidation. Here it still resolves through SolriFen, and elsewhere it still lives under the other namespaces, so I leave it alone. The field declarations for cwModeTO and cwRelatedGroupSeparator in this designer file probably need the same qualification, and that needs a check. The test is a clean build of every menu, plus a check that each designer still opens.